Pressing "SaveAndQuit" or "backToMainMenu" while matched gems are still being cleared lets the game leave the level partway through. The save can capture a half-cleared board. Leaving should wait until gem destruction has finished, so the saved board and the exit stay consistent.

The main game class decides whether leaving is allowed by checking that it is not cascading and that moveGems is not busy. It also wants to know whether destroyGems is still clearing pieces. Right now destroyGems exposes nothing that tracks its work while it runs. Its checkZeros coroutine walks every row and column, clearing cells, and only sets checkZerosComplete at the very end. That flag means "the pass has finished," not "a pass is running." It is also set and then checked straight away, so it can't gate the exit buttons.

I'm adding a public smoothDestruction bool. It is true from the start of checkZeros until the loop over mainGameInstance.rows finishes, and false just before checkZerosComplete is set. The menu conditions then test !smoothDestruction. Those conditions also change from !dropNewGO to tryThisComplete, and I still need to check how that pairs with the new flag. One edge case: if checkZeros stops early, for example if its coroutine is stopped, the flag stays true and blocks exit, so I need to look at every early exit path. A test should press SaveAndQuit during a clear and confirm nothing saves until the clear ends.